The ticket log test only covers tickets created today. It sorts the ids before comparing them, so it never checks the order the log returns them in. Its "earlier range" check only confirms that nothing comes back. A regression in how the date range is applied, or in which tickets land on which page, would pass unnoticed. I want the test to cover tickets started on different days: the paged search should show the newest day first, the export should come back in a fixed order, and a range ending yesterday should return exactly yesterday's ticket.

Right now the test creates two tickets in a fresh queue and searches `SearchLogRecords` with `fromdate` and `todate` both set to `Today` and `PageSize` 1. It checks that `RecordCount` is 2. It joins the `TicketId` columns from page 1 and page 2 and compares them after `OrderBy(Int)`. It does the same for the export. Finally it searches from 2000-01-01 to yesterday and asserts the table is empty. The sorting makes the assertions blind to order, and since both tickets share one start day, the range filter is only ever tested on a single day.

The tickets are created through the normal flow, so both get today's start date. To get two distinct days I backdate the first ticket by one day with a direct update on `Ticket_Master.Start_Date`, using `DATEADD(day,-1,Start_Date)` keyed on `ticket_unique_id`. This keeps the time of day and only shifts the date, which is the smallest change that puts the tickets on separate days. Creating a ticket "in the past" through the service isn't an option the test has, and touching one column is easy to follow. I'll add a short comment saying why the row is moved and what order the log is expected to use.

Next, the search range becomes yesterday to `Today`, with yesterday formatted as yyyy-MM-dd to match the `"2000-01-01"` literal already in the test. Because the paged call repeats with only the index changing, a small local function that returns the `Data` token keeps the page assertions short. `RecordCount` should still be 2. With newest day first, page 1 must hold exactly `second` and page 2 exactly `first`, compared directly with no sorting. That pins both the ordering and that each page holds one row at `PageSize` 1.

The export stays unpaged and still should not return `Table1`. I'm dropping the sort there as well and expecting `first` then `second`. That is the opposite order from the paged view, so the export probably orders ascending by start date or by id. I'd like to confirm that in the stored procedure before relying on it. If the export sorts by something unstable, this assertion would flake, and sorting again would be better than encoding an accidental order.

The old "before" check changes meaning. A range from 2000-01-01 to yesterday should now return exactly the backdated ticket. That makes it a positive test that the inclusive `todate` bound catches a ticket started partway through that day, not only a check that today's tickets are excluded. The variable that used to be called `yesterday` gets renamed because that name now holds the date string.

One edge case: the backdating update runs right after creation, and nothing else in the test depends on the original start date. The `ViewTicket` and print checks that follow use `first` only by id and customer name, so they should be unaffected. Since the queue is unique per run, other tests' tickets can't leak into these counts.